Songs that the media library no longer lists but that still sit in the device's Music folder are reported as deleted tracks. These tracks carry a location but no file path, while the library's own tracks carry both. Any code that reads the file path therefore probably handles recovered files differently or loses them. The existing check uses only one such file. Every leftover file, including several in the same folder, should appear as its own deleted track with its own path, after the library tracks.

The deleted-track parse in the media sqlite code builds a TrackFromSqlite for each file it finds in the Music folder. It sets Title to the file name and Location to the file's path, but it leaves FilePath unset. Tracks read from the library probably have FilePath filled in, so recovered tracks are inconsistent with them. Anything later that keys on, compares or shows FilePath would probably treat all recovered tracks as having no path, and could merge or drop them. I still need to look at which consumers read FilePath rather than Location. The fix is to set FilePath from the same trackfile.Path that already feeds Location. I prefer that to changing those consumers, because it makes the two kinds of track alike at the point where the track is made.

The device test currently places AAAA.mp3 under F00, which the library lists, and CCCC.mp3 under F01, which it does not. With a single unlisted file, a defect that collapses tracks without a path cannot show. I am adding DDDD.mp3 next to CCCC.mp3 in F01. That folder then holds two unlisted files, which is the case where such a collapse would matter.

The test then runs QueryMediaLibrary and QueryDeleteTracks and asserts on the exact sequence of title, path and IsDeleteData. The library's "Song" comes first and is not deleted. CCCC.mp3 and DDDD.mp3 follow, both deleted, each titled by its file name and carrying its own full path. This pins both the count and the order. The order assumes the folder listing comes back sorted by name, which I should confirm in the test device helper.